After saving meter API settings, reading them back on Mono still gives the old values. The enabled flag, the port and the QR IP address all stay stale until the app restarts. So the host and the QR/base URL can start with stale settings. Reads right after a save should return what was just saved, on Mono as well as .NET.

The IsEnabled, Port and QrIpAddress getters read ConfigurationManager.AppSettings directly. Save writes through a Configuration object and probably calls RefreshSection on "appSettings" afterwards. On Mono, that refresh does not reload the cached AppSettings collection, so the getters keep returning the values from before the save. A test that saves port 9555 and IP " 10.1.1.1 " and then reads them back, or checks MeterApiHost.BaseUrl, would see the old values.

I'll route all three getters through one private helper, ReadSetting. It calls OpenExeConfiguration(ConfigurationUserLevel.None) each time and returns the entry's Value. It uses a null-conditional so a missing key gives null. The getters already handle null and whitespace: disabled, port 9080, empty IP. Their parsing and trimming stay the same. Re-opening the file on every read costs a file parse, but these settings are read rarely, so that is acceptable. It also avoids relying on refresh behaviour that differs between runtimes.

A test should pin down that values saved through MeterApiSettings.Save are visible immediately, including the trimmed IP and the derived BaseUrl. It should also check that out-of-range ports are rejected and leave IsEnabled unchanged.